After the game resets itself, which rebuilds the scene with a new root object, the command-line play driver and the test harness keep using the root they saved at startup. From then on, commands like looking up ViewManager fields, finding live components or quitting act on the discarded scene instead of the one the player sees. They should always act on the scene that is currently live, so that flows crossing a reset can be driven and tested.

Right now Program keeps a static _root that is set once, from the return value of GameScene.Load, inside Start. Every later use goes through that field: resolving "ViewManager", reflecting a named field off the ViewManager, enumerating Live<T> components, and calling OnApplicationQuit when the script ends. ResetGame builds the scene again with a new ProjectRoot, so after a reset the field points at the old root, and every one of those paths quietly works on the wrong objects. The test Game class has the same problem, because it stores the result of Program.Start in a public Root field.

I could have ResetGame push the new root back into Program, but a reset starts inside game code that has no reason to know about the driver. Re-reading the root on every access is simpler: a private Root property that finds the object named "ProjectRoot" and takes its ProjectRoot component. Find is slower than a field, but a text driver calls it rarely. This relies on the scene naming its root exactly "ProjectRoot", so I still need to check that GameScene does. If nothing by that name exists, the lookup fails with a null error instead of quietly using a stale root. I also need to check that the old root is gone, or at least renamed, before anything queries the new one.

Start no longer needs the value from GameScene.Load but still returns Root. The test Game's field becomes a matching lookup property, and Restart stops assigning it. Tests should check that after a reset, View and the named targets point at the new scene's objects.